The output service-list tests don't test the real event handling. Each test wires the OutStatus panels with small hand-written handlers that copy what EventManager is believed to do: opening the AddService dialog on a drop, answering service-info requests, and passing quick actions and frequency changes along. EventManager's own bookkeeping is never exercised. That covers its LCN list, its counts of output and decrypted services, and what it tells the input panels. The tests should drive the real EventManager, wired the way the main form wires it, so regressions in that code are caught.

Today a Status(ch) helper builds one OutStatus from a fixed lcnList ("0,1", "0,2", "1,3") and calls UpdateValues on it. Each test then attaches lambdas that stand in for EventManager. One builds an AddService dialog in DroppedService. One answers RequestInServiceInfo through the test's own InService lookup. One forwards QuickActionsPanel actions to each status, and one forwards OutChFreqVariation to two statuses. The tests assert on what those lambdas capture: the added string, the lcnEvents and decrEvents arrays, and the removed ids. These copies can drift from EventManager and nobody would notice. EventManager's state, meaning LcnList, NumOutSer and NumOutSerDecr, is never checked at all.

I'll build the fixture the way the main form does. I create four OutStatus, one per output channel, so ChannelsFollowTheOutputSettings can reach channel 3. I hook their DroppedService, UpdateInList, UpdateLcnValues, UpdateDecrValues and RequestInServiceInfo to the matching EventManager handlers. Then I call events.Initialize with a tab control, the statuses, an enable array, an empty CamSetStatus array and 2, and follow it with InitLists. The fixture asserts the collected LcnList and that the counts come out as 3 and 1, which ties the test to what InitLists reads from the unit. The obvious alternative is to keep the lambdas and patch them when they fall behind, but that keeps testing a copy. Making EventManager public only for tests is also wrong. EventManager is probably internal, so the program assembly needs InternalsVisibleTo("Suite.Tests").

EventManager talks to the input panels by reflection, calling UpdateInfoList and RetrieveService on whatever sits in an input tab. I give it a TabPage named "0" that holds a small InputPage control. InputPage records each update as the service joined with commas, then ":" and the action. RetrieveService reads from the unit, so InService has to become internal for InputPage to call it. Initialization may already send updates to the input page, so I clear Updates at the end of the constructor.

Several tests change shape. The drop test calls events.DragServiceHandler(radio) before the drop, the way the input list's drag event does. It then checks the input update "0,103,7,2:1", the new "1,7" LCN, and counts of 4 and 2. The removal test switches to channel 0's second service (102). Service 201 belongs to input 1, which has no tab, so removing it would never reach the input page. For the same reason, the quick-action test expects updates only for 101 and 102. Quick actions now go through QuickActionHandler, and the clear-LCN step must leave LcnList empty. The CAM test calls CamAllServicesClearHandler(0) instead of ChangeAllServicesDecrypt. The channel test uses OutSetChangeHandler and OutChNumChangeHandler.

Two edge cases need care. The move/rename test now expects LcnList to read "1,3", "0,5", "0,1", with channel 1's entry first, because EventManager probably drops and re-appends a channel's entries. NumOutSerDecr should rise from 1 to 2 there. Removing everything must bring both counts to 0.

So the tests should pin down the contents and order of LcnList after each operation, both counts, and the exact input-page update strings with their action digits. The dialog messages and unit-side lists they already check stay the same.